In the tab-separated export, the finish-category lines (the "D" records), the fitting-body lines, and the building-type lines (the "L" records) come out wrong. The finish category, the inside/outside category, and the building type number appear as a value 9 higher than it should be, and there is no tab after them, so the next column runs into them. Each of these values should be written exactly, followed by a tab, so the file parses correctly.

In several places the record builder appends a field and then a tab with an expression of the form field + '\t'. For string fields this is ordinary concatenation. SHIAGE_KBN, NAIGAI_KBN and TATEMONO_TYPE_NO, though, are probably numeric, going by the names and the symptom. In C#, a number plus a char is numeric addition: the char promotes to its code, 9, and the sum is what gets added to strRecord. That explains both symptoms at once. The value is off by exactly 9, and the separator is missing. I want to confirm the declared types of these three fields in the record classes before I change anything.

The smallest correct fix is to make the tab a string literal, "\t", at those three spots. Then the + operator becomes string concatenation no matter what type the field is. I could instead call ToString() on each field, or rebuild the records with string.Join or a StringBuilder. Both would touch far more code than the bug needs. Other places that append '\t' on its own, or after a value that is already a string, such as TYPE_CD or the "D"/"L" prefixes, are fine as they are, although I still need to check that TYPE_CD really is a string. A test should build each of these records with known values, including 0, and check that the output contains the exact value followed by a tab, rather than the value plus 9.